The battle type enum now calls the stage battle type PVE, but the battle map code still checks for the old `Battle` name. This breaks the build, and stage fights stop getting their section route, region name, area and section name, and camera. The map code should recognise stage battles under the new name and behave exactly as before.

In four places the battle map system branches on the stage battle type. The setup path stores `iType` in `m_BattleType` and loads the stage's walkable route IDs. Ids above 129000000 come from SpecialSectionData and are wrapped as a StageSectionData. `GetRegionName`, `GetAreaAndSectionName` and the camera getter then read `m_thisBattleSection` only when `m_BattleType` is the stage type. Global and CoBattle battles fall through to an empty camera string. All four compare against `eBattleType.Battle`. The enum probably exposes that member as `PVE` now, alongside the other renames going in (team types, skill-effect HP thresholds, world-boss type), so these comparisons need the new name.

I could add a `Battle` alias in the enum so this file compiles untouched. That would leave two names for one value, and the point of the rename is to tell stage fights apart from PVP, WuDouPVP and the Global types. So I'll point every comparison at `PVE` and leave the branch bodies alone. I still need to search the project for other uses of `eBattleType.Battle`.

A test should cover three things:
- A PVE battle still resolves its section, including an id above 129000000 going through SpecialSectionData.
- Region and section names come back for PVE.
- The camera string stays empty for Global and CoBattle.